Placing objects through the harness document API fails to compile, because `SetPosRot` on the command now takes two further arguments beyond position and rotation. The harness call sites need updating so the single-command and batched placement paths both build and behave as before.

Both helpers build a position vector from `positionVhList` and a rotation vector from `ZeroRotation`, then call `cmd.SetPosRot(posVec, rotVec)`. One runs the command straight away with `RunCommand`, and the other adds it to `batchCmd`. The signature of `SetPosRot` has probably been widened elsewhere to accept two extra optional values. These are probably something like scale or a reference frame. Because the harness only ever sets position and rotation, it has nothing to supply for them.

I'll pass `null` for both new arguments at each call site. That keeps the harness saying explicitly that it doesn't use them, and avoids making up values the API would then apply. This relies on `SetPosRot` treating `null` as "leave unchanged" or "use the default", which I still need to confirm in its implementation. Any other callers of `SetPosRot` in the solution also need the same update. A test should confirm that a command placed through either path keeps the same position, rotation and other properties as before.